The counter field that tracks how many objects have already been teleported to the next level's spawn area is misspelled "NbObjectAlrearyTeleport". The typo makes the code harder to read and search, and anyone looking for "already" will not find it. I want the field spelled correctly everywhere it appears in this class. Behaviour must not change: objects should still be offset from the spawn location in the same steps, and the occupied-slot check should work as before. This is purely a readability and maintainability fix.

The class keeps a private int, NbObjectAlrearyTeleport, that acts as a slot index. Before placing an object, a loop walks currentLvlObject and checks whether any existing object's x or y falls inside the band starting at spawnLocation plus 0.2f times the counter and ending before the next 0.2f step. If one does, the counter is incremented and i is reset to -1 so the scan starts over. When an object is teleported, its position is set from the same counter on both axes, it is converted and stored through gdm.UpdateObjects, and the counter is incremented again. The only problem is the name: "Alreary" should be "Already".

I am doing a plain rename, not a restructure. The condition is long and could be pulled into a helper, and the offset expression repeats. But folding that in would mix a behaviour-sensitive refactor into what should be a trivially reviewable change. Every use of the field is in this class: the declaration, the occupied-slot condition, the increment inside that loop, the position assignment, and the final increment. All five get the new spelling and nothing else changes, so the arithmetic, the && and || grouping, and the i = -1 restart stay exactly as they are.

The field has no explicit modifier, so in C# it is private. Nothing outside the class should refer to it, but I still want to search the project for the old spelling to be sure, for example in a serialized scene or prefab that stores field names. A private non-serialized int should not show up in the Inspector, so that risk is probably nil. No new test is really needed. If one exists or gets written, it should confirm that teleporting several objects still places them at consecutive 0.2f offsets and skips slots that are already occupied. A successful compile is the main check.